Creating a quote through the inventory endpoint never looks at the reply. A refused or empty answer is taken as success, so callers believe a quote exists when none was made. A refused create should surface as an error. The CRM object lookup also breaks on an empty reply.

Right now the create method awaits `SendPostRequestAsync<ValtaTorBaseResponse>` against the createinventory endpoint and throws the result away. The comment even says the reply is neither stored nor checked. If the server refuses the create, or returns nothing, the method completes normally. The lookup further down calls `GetAsync<CrmObjectResponse>` and reads `response.Success` straight away, so a null reply there ends in a null dereference rather than a clean failure.

I'll keep the reply and throw when it is null or `Success` is false. That matches what I'm doing for the potentials create and revise calls, so all three write paths behave the same. In the lookup I'll guard with `response != null && response.Success`, so a missing reply goes to the existing non-success handling instead of crashing. The exception type thrown is `System.NotImplementedException`, which is an unclear fit; callers can only rely on "it throws". Tests should cover three cases for the create: it throws on a null reply, it throws on `Success == false`, and it completes when `Success` is true. They should also check that the lookup no longer dereferences a null response.